When a player with too few gold balls speeds up a building's construction, the game should send them to the ball shop. The building should stay under construction with its end time kept. It should not act as if the speed-up went through. The gold match bonus has the same problem, so a failed payment must never grant the reward.

Right now the success callbacks for paid actions do their follow-up work without checking the outcome. agilizarEdificioBalonesCallback in GUIControllerEdificio takes a success flag, but it goes straight on to create the "finalizado" notification. primarCallback in GUIControllerSimuladorEstadisticas calls doprimar.php and bumps the prima_local label even when the payment was refused. The short-of-balls path probably also opens the store, so after a refusal the client behaves as if the purchase happened. The smallest fix is an early return on !success in each callback, leaving the store redirect to whatever already handles the failure. I won't add separate balance checks before the call. Other paid callbacks may share the pattern and still need a look.

For the building, the test signs in a guest and sets oros to 20. It starts a hospital upgrade, then taps btn_agilizar and accepts GUIPopupGold. It then checks that the store screen is showing and that guiPopupInfo is hidden. It also checks that the hospital is still isEnConstruccion and that home_hospital's fin_construccion is not "0".